In the task configuration form, every place that opens a child window or shows a prompt passes the form as its owner wrapped in an explicit cast to IWin32Window. This covers the progress window, the table-add, field-config, event, variable, DLL and virtual-table dialogs, the import dialog, and the MyMethod message and confirmation helpers. The casts add nothing, since a Form already is an owner window, and they clutter the code and make it look as if a conversion were happening. The code should pass the form directly. Dialog ownership, modality and prompt behaviour must stay exactly as they are now.

Right now each call site in this form that opens a child window writes `(IWin32Window)this`. That happens with `formProgress.Show`, the many `ShowDialog` calls on forms such as `TableAddForm`, `fmTableFiledConfig`, `fmTaskEvenConfig`, `fmVariableConfig`, `fmImporFromOtherTask`, `fmVirtrualTable`, `fmLoadDllConfig` and `fmTableEventConfig`, and the helpers `MyMethod.ShowMessage` and `MyMethod.GetUserSel`. The class derives from a Windows Forms Form, and Form (through Control) implements IWin32Window. So the cast is an implicit reference conversion. It changes neither the object passed nor the overload picked for `Show` and `ShowDialog`, which already accept an IWin32Window owner.

The need is readability. The cast appears on roughly a dozen lines and suggests a conversion that does not exist. A reader who sees it may wonder whether `this` is something other than a form, or whether some other overload would otherwise win. Passing `this` plainly says what is meant: the current form owns the dialog.

I only want to remove the cast, not rework the calls. I could drop the owner argument altogether, or switch to a parameterless `ShowDialog()`, but that would change behaviour. Without an explicit owner, the framework picks the active window as the parent, which affects centring, z-order, and which window gets activated when the dialog closes. Keeping the argument and dropping only the cast leaves ownership exactly as before.

The one place the change could bite is `MyMethod.ShowMessage` and `MyMethod.GetUserSel`. If MyMethod has several overloads, say one taking IWin32Window and one taking Form or Control, then removing the cast could make the compiler choose a different overload, or report an ambiguous call. I still need to look at MyMethod's signatures. If it has a single overload whose first parameter is IWin32Window, the implicit conversion applies and nothing changes. `Form.Show(IWin32Window)` and `Form.ShowDialog(IWin32Window)` have no competing overload that a Form argument would match better, so those calls bind the same way.

Nothing else in the file needs to change with this. The DoEvents loop around `bwInitDB`, the `DialogResult == DialogResult.OK` checks, the `Dispose` calls, and the early returns after the "请选中一个源表!" and virtual-table messages all stay as they are. The calls outside the hunks I'm editing still need checking for the same cast, so the file ends up consistent.

This is a behaviour-neutral cleanup, so the main check is that the project compiles with no new ambiguity errors and binds the same MyMethod overloads. If a UI test exists, it should confirm that the table-add and field-config dialogs still open modally over this form. It should also confirm that the "连接源数据库超时." message still shows with the form as owner when the source database is unavailable, and that answering no to the delete confirmation still leaves `lvwSelDataTableList` unchanged.